Storage events about a task arrive on background threads, and the task view model reloads its task right there. The task can then change while the UI thread is building the menus from it, which gives wrong or broken menus. Reloading the task and updating the view should happen on the UI thread.

Right now OnStorageNotification runs on whatever thread raises the TaskStorageEvent. It checks WCSeTask for null or an Id of -1 or less, calls SetTask with the result of FindTaskById, and raises OnPropertyChanged("MWCSeTask"), all on that thread. The UI thread reads the same task when it sets the menus, so the two can overlap. The task then changes underneath the menu code halfway through, and the property change is also raised off the UI thread.

I move the whole body into MLApplication.MLInstance.ExecuteInUI. Putting a lock around the task would also stop the overlap, but then every reader would have to take it, and the notification would still be raised off the UI thread. Marshalling the work instead makes the UI thread the only one that writes the task. The null and id check has to sit inside the delegate, because by the time the delegate runs WCSeTask may have changed or been cleared. I still need to look at whether ExecuteInUI runs the delegate right away when it is called from the UI thread, and whether it posts asynchronously. A test should raise a storage event from a background thread and assert that SetTask and the property change both happen on the UI thread, and that a null task or an Id of -1 or less leads to no reload.